The device tests cover sign-in and screen fitting, but several user-facing behaviours have no coverage. These are the 30/60 frame quality switch in the options, the language choice in the options and whether it survives a restart, and the caching of friends' profile pictures. There is also no check that the full-screen fit leaves cameras that draw into a texture alone. Any of these can break without a failing test. I want tests that drive each of them through the real UI, the way a player would, and state exactly what must happen.

The existing screen-fit test puts one main camera with a `FullScreen` component on a 1081-wide screen. It checks that the orthographic size stays at 440 for a 1804 height and scales by 362/360 for 1810. It says nothing about a camera whose `targetTexture` is set. Such a camera renders off-screen, so the screen's aspect should not matter to it. I add a second camera with a 256×256 `RenderTexture` and its own `FullScreen` inside the same loop. After a step, its orthographic size must still be 5, which is probably the default a new camera starts with. The loop runs it in both the unscaled and scaled case, so the scaled case is the one that actually catches a wrong resize.

For the new UI tests, clicking and reading labels over and over gets noisy. So I write a small `Click` helper that prefixes "UI Root/" and steps the engine once, and a `Text` helper that reads a `UILabel`. I also write `IsMainViewOpen`: the current scene is Contents, the main UI view exists, and it is the open view. Several tests have to wait for that state after a reload or a fresh start.

The quality test resets `FpsManager.gameFPS` to 0 and enters the contents. It then expects `Engine.frameTime` at 1/30. Each round opens Options, presses Quality, and checks that the popup text is the localized "Cont_QualitySwitch" string. It then confirms and waits until the previous scene is Contents and the main view is back, which means the contents reloaded. The first round must land on 30 and the second on 60, with `gameFPS`, `Application.targetFrameRate` and the frame time all agreeing. A `finally` puts `gameFPS` back to 0 so other tests start clean.

The language test checks that the Options title starts in Korean and then presses English. Four things must follow. The title and the Quality button label change, a skill description from `TableCreatureSkill` comes back in English, and `FontManager` reports no UI font change for English. To prove the choice persists, I sign in and load again without a new data folder and wait for the main view. Then `Localization.language` must be "English" and the creature button must read "Creatures". The `finally` switches back to Korean, since the language probably sticks in saved state across tests.

The picture test needs a fresh data folder and the local test server acting as an HTTP proxy through `HttpClient.DefaultProxy`. It also needs a saved Facebook account, so the title goes straight in. The invite popup is opened twice. Both times, all three friend pictures must get a texture. On the first pass the texture names start with the picture's web address. On the second pass they start with "file:///", meaning they came from the cache. The server's count of picture GETs must stay at three after both passes, which shows nothing was downloaded again. Escape closes the popup between passes, and `FB.Logout` in `finally` undoes the saved login. The `System.Net` and `System.Net.Http` usings are for the proxy. The lowercase `creatures` namespace is an unclear name, but it is where some of these types probably live.

Last, a small pure test covers the cache key. `UrlDownloader.GetBase64String` on an address with a query string must read back through `GetStringFromBase64` to the same address. The empty string must give null, which is the edge case that would otherwise turn into a bogus file name.